In the shop item edit dialog, when a shop query or update fails with an exception, or the server reports an update error, an error message box appears. If that box is closed in any way that does not return true, the dialog stays disabled and the progress spinner keeps running. The user is then stuck and has to close the window and lose their edits. The dialog should always recover once the error box is dismissed, however it is dismissed. Pressing the commit button before any shop item has loaded should do nothing at all.

In the dispatched callbacks for the shop query exception, the update exception and the update error result, the code builds a FennonexMessageBoxBig with a title and a formatted message. It calls ShowDialog on the owning window with two false flags. Only when that call returns exactly true does it set IsEnabled back to true and close progressCycle. ShowDialog probably returns a nullable bool, so false or null skips the recovery. The dialog would then stay disabled under a spinner with no way forward. The comment in the query branch even states that the re-enable happens only on a true result, which is the behaviour I want to remove.

The fix is to call ShowDialog for its blocking effect, ignore its result, and then unconditionally re-enable the window and close the spinner. I could instead test for `!= false`, or treat null as true. But these are error notices with no choice to make, so the result carries no meaning here, and any comparison would just invite the same bug again. I'll update the comment in the query branch to say the recovery happens whatever the result is. The same edit goes into all three places so they behave alike. The success path is outside these branches and I leave it alone.

Separately, visualStateButtonCommit_Click reads from ShopItem to build the request dictionary. If ShopItem is null, for example because the initial query failed and the user now has an enabled window, the handler would probably throw. I'll add an early return when ShopItem is null, before any of the temporary price variables or the request are set up. Now that the error paths re-enable the window, this case becomes easier to reach, so the two changes belong together. I should check whether other handlers in the dialog also touch ShopItem without a guard.

Tests should simulate each failure path, close the message box so that it returns false and so that it returns null, and check that IsEnabled is true and the spinner is closed afterwards. Another test should invoke commit with ShopItem null and check that no request is sent and no exception is raised.